Wire colours written in Chinese are mishandled in two ways. Converting "绿/黄" to codes gives "GY" and drops the slash, so the drawn block shows 颜色=GY instead of G/Y. Splitting also goes wrong when a shade marker (浅/深) is involved: "白浅蓝" should become 白 and 浅蓝, and "浅蓝深绿" should become 浅蓝 and 深绿. Both fixes are needed so labels and colour fields come out correct.

The Chinese-to-code conversion picks its separator by matching `[a-zA-Z]/[a-zA-Z]` and `[a-zA-Z]-[a-zA-Z]`. That pattern needs letters on both sides, so "绿/黄" never matches. The separator stays empty and the result is "GY". The test comment even says a separator is only kept between letters. I'll loosen both patterns to `./.` and `.-.` so that any character works on either side. I'll keep the existing order of the two checks, so "-" still wins if both appear. The test for ecColorTrans2("绿/黄") should now expect "G/Y". The rear-view drawing expectation for wire 102 changes to 颜色=G/Y along with it.

In ColorSplit, the three-character case with 浅 or 深 always cuts after the second character. That works for "浅蓝白" but turns "白浅蓝" into "白浅" and "蓝". A shade marker belongs to the colour that follows it. So I'll cut after the first character when the second character is 浅 or 深, and keep cutting after the second otherwise. I'll also add a four-character branch for strings where positions 0 and 2 are both markers, splitting them 2+2. Tests should cover "白浅蓝" and "浅蓝深绿", while the existing "绿/黄", "红" and "GY" splits stay as they are.